The pending orders list opens the shared database connection if it is not already open, but never closes it. After the list refreshes, the connection stays open, which can break later operations that expect it closed. The method should leave the connection as it found it.

LoadPendingOrders clears lvPendingOrders, builds a command, and opens the class-level con only when its State is not Open. It then reads through a SqlDataReader inside a using block. The reader gets disposed, but the connection itself is never closed, so every refresh can leave con open. Errors are caught and shown in a "Pending Order Error" message box, and that path also leaves the connection open. Code elsewhere that opens con itself may then fail or behave oddly, though I would still need to check those callers.

I can't just close con unconditionally. If a caller already had it open, closing it under them would break their work. So I'll track whether this method did the opening, with a local flag set right after con.Open(), and close in a finally block only when that flag is true. That covers both the normal path and the exception path. A test should check that a closed connection ends up closed after loading, including when the query throws, and that an already-open connection stays open.